The graphics event test that sends a synthetic mouse click through xdotool is flaky. When the compiled program starts slowly, the click arrives together with the window focus event and SDL swallows it, so "CLICK" never prints. The test should pass reliably however fast the program starts.

The test compiles a BASIC program whose line 300 prints "CLICK" with the current mouse position and button state. It then launches the executable with DISPLAY as the only variable it sets in the inherited environment, and drives input through an XdotoolAsync helper. SDL ignores a mouse click that it reads within 10 ms of the window gaining focus, unless focus click-through is turned on. If the program starts slowly, the focus-in and the button press sit in the queue together and are read back to back. The click is then discarded and the assertion on the output fails now and then.

I could add a delay or retry loop around the click, but that only makes the race less likely and slows the test. Setting SDL_MOUSE_FOCUS_CLICKTHROUGH=1 in the child's environment removes the drop entirely, and it touches nothing else in the test. I'll add a short comment saying why, since the variable looks arbitrary otherwise. The test should still check that a left click prints "CLICK" with the coordinates.